Clean up redundant conversions and calls that static analysis flags across the Consulta_DJAI code. Several places wrap values that are already strings in another string conversion, and one String.Format call receives an extra argument its format string never uses. Behaviour should stay the same; the code should just be clearer and stop producing these warnings.

In this file, the export handler reads the DESPACHO cell of the focused row with GetRowCellDisplayText and then passes the result through Convert.ToString. GetRowCellDisplayText already returns a string, so the conversion does nothing. Dropping it keeps the value the same, including empty text, which the String.IsNullOrEmpty guard still catches before re-enabling cmdExportarInfo. The sibling forms read the DESPACHO cell with the same redundant wrapper, so I fix them the same way to keep them consistent.

The second spot builds the cmd argument string. String.Format there takes the invariant culture as its provider and then gets CultureInfo.InvariantCulture again as a trailing argument. The format " {0}" never uses that argument, so it is dead. Removing it leaves the appended text as it is. A test could check that _argument is "/C " plus the file to execute, with " " and _CommandLine added only when _CommandLine is non-empty. The other files get similar small cleanups, such as dropping needless ToString calls and a redundant cast.